When the foreign-currency risk lookup for the active customer fails, the error is swallowed today. The risk then counts as zero, and the remaining limit shows the full credit limit. The failure should surface and be reported instead, so users never see an inflated available limit.

In both places where the remaining limit is computed, the code calls Erp.CariHesapDovizliToplamRiskiGetir with Aktifcari.CariId inside a try block whose catch is empty. If that call throws, dovizliemanet stays at 0. The comment even says so: the remaining limit then equals the full limit. That figure is misleading, because a lookup failure looks the same as a customer with no risk at all. I want the exception to go up to the outer catch, so that it reports the error.

The smallest fix is to put a bare throw in each empty catch, in both blocks. I also want to rewrite the first comment so it matches. A bare throw keeps the original stack trace. I keep the try/catch rather than removing it, so the shape stays the same. I should check that the outer catch really reports the error and does not just swallow it too. A test should mock the ERP risk call so it throws, and then confirm that an error is reported and kalanlimit is never shown as the full limit.